The wrapper classes around the native measurement-file layer do not work for their callers. Several properties that return the nested data wrappers (point, location, program, network, protocol header, turbulence and PMV data) build them in a way the wrapper classes do not support. The alias text of a file protocol is only reachable as an indexer, but consumers call `get_AliasSet(i)`. Table values, timestamps and the nested structures inside protocols cannot be read at all. These members need to be usable as consumers call them, and the existing behaviour for rows, columns and aliases must stay the same.

Today each folder and protocol class exposes its native buffer through a property that wraps the raw pointer in a managed helper, for example `PointData`, `ProgData`, `ProtocolInformation` and `PMVProtocolInformation`. Each one does this by passing `_m_pData` (or, for `PMVProtocolInformation`, `_m_pPmvData`) to a constructor. The helper classes I am pairing them with carry a public `_m_pData` field, and they probably have no pointer-taking constructor, so these calls fail. The alias strings sit behind an indexer that is renamed to `AliasSet` with `IndexerNameAttribute`. That changes only the metadata name. C# code still has to use `this[i]` and cannot call `get_AliasSet` directly, yet that is the form consumers use.

For the nested wrappers, I set `_m_pData` through an object initializer. I do not add a constructor to every helper type. The field is already public, and this keeps the helper classes as they are. It is the same pattern the new partial halves use for copied substructures. `PMVProtocolInformation` is the one property that must not use `_m_pData`. It has to hand over `_m_pPmvData`, so the PMV wrapper reads the separate PMV block and not the base protocol buffer.

For `AliasSet`, I turn the indexer into an ordinary method, `get_AliasSet(int i)`, with the same body. The guard `(uint)i > 24` still sends negative indices to the empty string and still accepts indices 0 through 24. A null `_FileProtocolData*` still gives "". The string is still read from offset `111*i + 710`. The one cost is that `this[i]` goes away from the class. Any caller that still uses indexer syntax on `WMmFileProtocol` has to be found and switched.

The missing readers belong in separate partial halves that call into the native layer (`Module1`). For that, `WMmFile`, `WMmFileProtocol` and `WMmFileProtocolTURB` become `partial`. The data wrappers that gain members elsewhere become `partial` as well: `_WMEASPROTOCOLHEADER`, `_WMEASNETWORKPROTOCOLDATA`, `_WMEASURINGTURBULENCEPROTOCOLDATA`, `_WMEASPMVPROTOCOLDATA`, `_WMEASRLTPROTOCOLDATA`, `_WMEASNETWORKDATA`, `_WTPROBE` and `_WHOLEPOSITIONDATA`. That is where `get_Val`, `get_TimeStamp`, the turbulence additional data and the copied nested structures live. The `tTimeStamp` properties of the network and turbulence protocol data also gain a getter that returns `DateTime.MinValue` on a null pointer. `NumRows`, `NumCols` and the `_Cleanup` overrides stay as they are.

One thing still needs a look. The wrappers returned directly from these properties share the file object's buffer instead of owning a copy, and they are `IDisposable`. I need to check what their `Dispose` does to that pointer, so that a caller disposing `PointData` cannot invalidate the buffer the `WMmFile` still owns and later cleans up in `_Cleanup`. The nested structures in the other half are deliberately handed out as copies for that reason.

A test should check that `get_AliasSet` returns "" for -1 and 25, returns a string for 0 and 24, and returns "" when the protocol has no data. It should check that each data property's wrapper carries the same pointer as its owner, and that `PMVProtocolInformation` carries `_m_pPmvData` rather than `_m_pData`. It should check that `NumRows` and `NumCols` still read the first two ints of the protocol buffer, and return 0 on null.